The CtrlCaratteristicheTecnicheImpiantoGAS designer file relies on the type names PanelControlEx and StyleLabelStandard, and on a set of style controllers for highlighted edits and bold, highlighted, grey and normal labels, that the class does not currently provide. The control needs these available so it builds and renders with the shared styling the other Termoidraulico controls use.

The designer partial of CtrlCaratteristicheTecnicheImpiantoGAS currently imports only Solrozo.ControlStyles and declares just the components container. The InitializeComponent code probably refers to PanelControlEx, StyleLabelStandard and several style controllers by name, and those names resolve to nothing in the class. I will alias PanelControlEx to App.Panels.TitledPanel and StyleLabelStandard to A.StandardLabelStyleController. The A namespace name is unclear, so I will check that it resolves. Sibling controls such as CtrlSez1QuadroB and CtrlSez2QuadroD take the same approach, with their own aliases and style fields, so it keeps the controls consistent.

I will declare styleEditEvidenziato, styleLabelBold, styleLabelEvidenziato, styleLabelGrigio and styleLabelNormale as DevExpress StyleController fields initialized inline. They are not added to components, so Dispose probably will not release them. Whether that matters needs a look. A test should confirm that the control constructs and that its labels pick up the expected controller. I also still need to check the appearance settings that InitializeComponent assigns to each controller.